The calc-pole check picks the third pole that qualifies as a calc-pole candidate. A drawing with only one or two candidates therefore gets no pole, and the check reports and stops even though a usable pole exists. It should use the first qualifying pole instead.

Today the pole is taken from Drawing.ReadPoles filtered by matcher.IsCalcPoleCandidate, and then two qualifying entries are skipped before FirstOrDefault. So pole ends up null unless there are at least three candidates, and the comment above it says so. With only one or two candidates, null triggers the report-and-stop path even though a valid candidate is right there. Skipping a fixed number of matches is arbitrary. I can't see any reason the third match would be better than the first. The predicate already decides what counts as a candidate, including its use of matcher.used, which holds the distribution-board pole ids. I'll drop the Skip and rewrite the comment so that only an empty candidate set leaves pole null.

Edge cases: with zero candidates the method still returns null and takes the existing stop path. With one candidate it now proceeds. The model-space snapshot taken afterwards is unaffected. Tests should cover a drawing with a single candidate, checking that it is chosen, and a drawing with none, checking that the check still reports and stops.